On an asset card, the history tab shows the loan and return orders with a different date format from the other orders. Because the history is sorted by that date, those entries sort out of place. They should be dated like the other orders, as a normal date-time.

The enum maps many named date formats onto a few underlying kinds: second, minute, time, stamp, millisecond and compactDate. DtStamp currently maps to stamp, alongside YYYYMMDDHHMMSS and DateTimeInt. So any value formatted as DtStamp probably comes out as a compact digit stamp rather than a full date-time. The loan and return records are probably formatted with DtStamp. If so, their operateDate in the card's history is a string that DateTime.TryParse rejects, and sorting puts those rows in the wrong place among the other orders.

My fix is to move DtStamp into the second group. That gives it the same full date-time-to-the-second form that most other names use. YYYYMMDDHHMMSS and DateTimeInt stay on stamp, since their names describe the compact form and something else may depend on it. I still need to check whether any other caller relies on DtStamp producing digits. The test opens the card view, takes the history grid, and asserts that both operateDate values parse as dates.